Three problems in the network client. First, a data callback that closes or reconnects the connection can hang the client. Even a slow callback stops the receive thread from delivering frames. Second, when a connect attempt fails or times out, the failure reason is thrown away: the disconnect message comes back empty. A reason left over from an earlier attempt can also linger. Third, application sends from the main thread and heartbeats from the receive thread can write over each other, so frames can get corrupted on the wire. All three should behave correctly, for both client implementations.

Right now the update loop takes `lock (_eventQueues)` around the whole `HandleEvent` call. The comment there admits the cost: every `DispatchEvent` and `dataInCallBack` runs while the lock is held. The receive thread enqueues under that same lock, so a slow callback stalls it. A callback that calls `Close()` is worse. If closing waits on or interacts with the receive thread, which is probably the case, and that thread is blocked trying to enqueue the next frame, neither side can move.

My fix is to drop the outer lock and take `_eventQueues` only around each `Dequeue` and around `Core.ObjectPool.ReturnInstance`. The pool return probably needs the lock because the receive thread takes `NetDataEvent` instances from the pool while it enqueues; I should confirm that. I could instead copy the whole queue into a local list under one lock and then drain the list. But that changes when events queued during a callback get seen. Locking per item keeps the current loop as it is. The `_eventQueues.Count` check stays outside the lock. That is acceptable because this loop is the only consumer; a stale count only delays an item to the next pass.

For the failure reason, `ConnectFail` sets `disConnectMsg = string.Empty`, which discards whatever the connect path put in `errMsg` (a socket error or "timeOut"). I'll copy `errMsg ?? string.Empty` into it instead. For that to be trustworthy, `errMsg` also has to be cleared to null when a new attempt starts, next to `_connectStatus = 1` and `_connectTime = 0`. Otherwise a successful retry after a failure could report the old reason. The other client implementation has the same `ConnectFail` and connect setup, so it needs the identical two edits.

For sending, `Sending` is called from `Send` on the main thread and from the heartbeat on the receive thread, with no lock. Two `_socket.Send` or `_ns.Write`/`Flush` sequences can interleave. I'll wrap the stopwatch start and the write in `lock (_lockSocket)`, so each frame goes out whole, and update the doc comment to match. The existing catch stays outside the lock, and an exception still releases it because `lock` releases on any exit.

The test should reproduce the hang directly. Set a `dataInCallBack` that makes the peer send another frame, sleeps about 200 ms so the receive thread is queuing while the callback runs, and then calls `client.Close()`. Then assert, with a 5-second bound on a background task, that the client reports disconnected. Before the fix this risks a deadlock; after it, the close should complete. Separate checks for a non-empty `disConnectMsg` after a connect failure would also be worth adding.